This file and a few around it are hard to read. Some names mislead, and some locals and casts do nothing. The worst case is the world-to-screen projection helper. Its variable named PROJECTION actually holds the modelview matrix and MODELVIEW holds the projection matrix, so the transform order looks wrong at a glance even though it is not.

Clean this up so names say what they hold and the steps read in the usual modelview-then-projection order. Nothing the program does should change: screen positions, texture coordinates, the frustum and the input flags must all come out exactly as before.

This is readability work. The one spot that really worries a reader is the world-to-screen helper. It reads the modelview matrix into a variable called PROJECTION and the projection matrix into MODELVIEW. It transforms ObjectPos by PROJECTION first and then by MODELVIEW, and calls the results ProjectedPos and ScreenPos. Tracing the values, the point is multiplied by the real modelview matrix first and the real projection matrix second, which is the correct order. The maths is fine; only the labels are crossed.

There are two ways to fix it. I could swap the multiplication order to match the names, but that would change behaviour. So I keep the order and fix the names instead. Each GetFloat call writes into the matching variable. The intermediate becomes EyePos, because after modelview the point is in eye space. The result becomes ClipPos, because after projection it is in clip space, and the perspective divide into ndc then reads naturally. The operations and their order stay identical, so the viewport mapping below produces the same pixels.

The rest is small. In the frustum setup, dimension becomes aspectRatio, which is what the comment above it already describes. MakeFullscreenRectangle returns the MakeRectangle result directly. SetOGLData drops the a, b, i, j copies and uses startX, startY, width and height directly, with the same float casts and divisions. The key-parsing loop stops caching raw_key.Length in l and reads it in the condition. That only matches the old behaviour if nothing inside the loop reassigns raw_key, so I need to check the loop body before making that change.

I also remove casts that seem redundant. OpenTK's Vector3 components are already float, so casting pos.X, pos.Y and pos.Z adds nothing. For mouse3.Z I drop the cast on zPos. That is correct only if zPos is declared as float, which the PixelType.Float read suggests but I still need to confirm. If it were a double, the compiler would reject the change, and I would rather find that out than guess.

The same cleanup runs through related files. Every `? true : false` on an already boolean expression collapses to the expression itself: the fullscreen and sound command-line flags, MouseLeftClick, MouseRightClick, MouseMiddleClick, MouseWheelUp and MouseWheelDown. Vague names get replaced: iKey becomes button, the two temp variables become character and direction, and dd in the crash-file search becomes paddedNumber. GetKeyInt becomes GetEquivalentKeys at its call sites in PressKey and HoldKey. That rename must also reach the method's own definition and any other callers, or the build breaks, so I have to search for every use.

Because nothing is meant to change, tests should pin values, not structure. Projecting a fixed world point with a known modelview, projection and viewport must give the same screen coordinates as before the rename. That test would also catch any accidental swap of the matrices. SetOGLData with a sample rectangle and image size must give the same OglX1, OglX2, OglY1 and OglY2. The -fullscreen and -sound parsing should still treat positive values as on and zero or negative values as off. A quick check that the mouse-click and wheel properties still return the same booleans would round it out.